The report definition can't yet hold its filter items, paper orientation, output format, output target or where it gets processed. The filter form and the report-processing helper need this information on the definition itself, so one definition object fully describes how a report is filtered and produced.

Today the report definition class (DefiniceSestavy, in namespace CYVETO.Sestavy) holds flags such as IsGrid, IsTree and UserRdlc. It has nowhere to put the filter items or the processing settings. The new helper SetSideProcessingAndFormat in the framework writes SideProcessing and ReportFormat onto the definition. It chooses Rdlc for .rdlc templates, Crystal Reports for .rpt when that runtime is present, and ReportModelRdlc otherwise. Because it writes these onto the definition, that code won't compile until the definition has those members. The filter form also builds its where elements from SloupecekProSestavu items, so the definition needs an array of them.

I'll add auto-properties for the filter items, paper orientation, format, output and side processing, and type them with the existing ReportUtility enums rather than strings. SloupecekProSestavu is [Serializable], so serialization of the definition probably still needs a look. A test should check that SetSideProcessingAndFormat sets Local and picks the format from the template extension, including when PathRpt is null or IsNull.